The location code page does not build. Its code-built layout refers to views such as the offline tag, the search result and no-result labels, the recent access labels and frame, the all-warehouse label, the settings and sign-out buttons, the groups list and the no-warehouse message, but the class never declares them. The location list also has nothing to build its rows from, and the page imports namespaces the project no longer provides. I want the page to compile again, with each list row showing a location's description and entity on a card that responds to a tap.

The constructor builds the whole page in code. It creates the labels, frames, the GroupsListView and the NoWarehouseMsg stack, toggles their visibility, and at the end adds NoWarehouseMsg to rootLayout and sets Content. It assigns to names like offlineTag, SearchResultLabel, RecentAccessListView, settingButton and signoutButton as if they were members, but none are declared, so every reference fails to resolve. The using directives for DeviceAPI, PCLStorage, the APIClasses namespaces, Constants, CustomControls, StorageClasses and the Location and RD_StockOut view namespaces are probably leftovers that now point at nothing. The other pages being cleaned up alongside this one drop similar stale imports.

The fix starts with declaring the missing views as private fields with the types the constructor gives them. That means Labels for the text pieces, Frames for settingButton, signoutButton and RecentAccessListView, a ListView for GroupsListView and a StackLayout for NoWarehouseMsg. I keep them as fields and not locals because the summary says callers must toggle IsVisible after construction. I remove the dead imports and keep Acr.UserDialogs, RenlaLor.Models, the System namespaces and the toolkit effects.

The row template needs a home. I build it in a small nested class named gf; the name is unclear, but it matches what the page's template setup probably expects. It holds parentValues and a root reference to the page. Its LoadDataTemplate method builds a Frame styled with ListItemStyle, with margin 10,5 and padding 15,10. The frame gets a single-tap TapGestureRecognizer wired to root.OnItemTapped, so the card is the sender. Inside, a Label is bound to Description, and a horizontal row pairs a caption using the EntityText dynamic resource with a Label bound to Entity. All of them use the platform default font size. The method returns the frame inside a ViewCell. Using SetDynamicResource for the caption, and not a literal, keeps it in step with the app's language resources. I look up ListItemStyle with the indexer, which throws if the key is missing. That is acceptable because other pages also depend on app-wide styles. The root field must be set before the template runs, or the tap wiring dereferences null. I still need to check that whoever creates gf assigns it, and that OnItemTapped exists with a matching signature.

A test should confirm that the page builds and that GroupsListView gets its template. Each produced cell should be a ViewCell whose Frame's binding context shows Description and Entity, and tapping a row should call OnItemTapped with the Frame as sender. It should also check that the section views start hidden as documented.